The final screen of the TCC wizard still talks to the certificate application layer through an accept-final-screen command and an older success-callback style on query results. The rest of the screens are moving to the reworked application commands and queries, so this screen falls out of step. It should save the next certificate date, the remarks and the per-test summaries through the certificate calibration-info command, and load its data the same way as the other screens.

Today the load path asks the courier for GetCalibrationInfoQuery and calls OnSuccess(LoadData) on the result. The save path builds an AcceptFinalScreenCommand. That command wraps the test summaries and a lockable next date in a DeviceTestsCertificationDto and also carries the lockable remarks, RemarksVm.TestStaff and RemarksVm.Result. The certificate side now offers a calibration-info command in its Commands namespace. Its counterpart query already feeds this screen, so saving through it keeps load and save symmetric. The other screens I am touching use Tap for side effects on success, so I switch the load to Tap(this.LoadData). The behaviour stays the same: LoadData runs only on success, and a failed query still leaves the empty initial state.

The new command takes the next date's value, the remarks value and the output of CreateTestSummaryDtos, in that order. Staff and result are no longer passed, and the date and remarks go in as plain values rather than through ToLockable. I need to confirm that the certificate side does not expect staff or result from this screen. The comment above the save call still describes locked dates, staff and result, so it needs rewording to match. The handling of saveResult after the call stays as it is, with only a failure blocking the wizard.

I also need the using for the certificate Commands namespace. Tests should pin three things: the sent command carries the current next date, the remarks and one summary per test; a failed save blocks the wizard; and a failed calibration-info query leaves the view model's initial empty data untouched.